When the smoothing override is set to 0 or below, the head-tracking fix trims away every buffered frame, and averaging then throws on an empty list. A non-positive override should fall back to no smoothing, using just the current frame, instead of crashing each update.

Right now maxSmoothingItemsPlusMinus is taken from smoothingOverride before the current frame is queued. The trimming loop then removes items while count is greater than smoothingLength, and smoothingLength is maxSmoothingItemsPlusMinus * 2. If the override is 0, smoothingLength is 0. If the override is negative, smoothingLength is negative. Either way the loop empties all six lists, including the frame that was just added, and the Average call afterwards throws. The comment above the assignment even records that behaviour.

I could reject or clamp the override where it is assigned. I'd rather put a floor on smoothingLength itself, at Mathf.Max(1, …), so that trimming can never go below one item whatever value arrives. This keeps the stored value unchanged for anything else that might read it, and that still needs a look. With a floor of 1, a non-positive override leaves only the newest frame, so the output equals the raw current pose. Positive values behave as before. I also need to update the comment. A test should set the override to 0 and to a negative number, check that no exception is thrown, and check that the result matches the current frame's data.